Enemies and the player carry status effects such as poison, but nothing on screen shows them. When a buff becomes active, a status icon should appear: under the enemy itself, and under the player's Canvas. When the effect ends, the icon and its flag should go away. This lets players see what is affecting whom.

In FixedUpdate the enemy calls buff.run_buff on this_enemy and then goes straight to the hurt-blink colouring. buffs_bool has eight slots, and its comment says slots 1–7 map to the states in buff.cs. Nothing in this file ever sets those flags or spawns anything, so a poisoned enemy looks the same as a healthy one. I'll add an icon prefab field to the enemy. After run_buff, I'll loop i from 1 to 7. For each state, if buff.exist_buff finds buff_type (i−1) in buff_list and the flag is still false, I set the flag and instantiate the prefab under the enemy's transform with its bufftype set. The player gets the same loop, with icons parented under its Canvas.

The flag stops an icon from being spawned again every frame. Clearing the flag and destroying the icon when the buff ends probably happens in this_enemybuff/this_buff; I still need to check that. A test should cover a poison arrow hitting an enemy and a poison shot hitting the player. It should assert that each gets a poison icon, and that the enemy's icon and buffs_bool[1] are gone after the poison expires.